The add-transaction form has three problems. Removing a category leaves saved records pointing at the wrong category, because every category after the removed one moves down a place while the records keep their old position numbers. Typing an amount that is not a number and pressing OK crashes the form. And a new transaction ignores the date chosen in the date picker. Records should keep the right category, or show none if theirs was removed. A bad amount should add nothing and leave the form open. New records should carry the picked date.

Each record stores its category as a position, c_idx, into transactionlist.Categorylist. RemoveButton_Click takes the first entry matching the typed text out of that list and out of the combo items, but it never touches the records. Every record whose category sat after the removed one now points one slot too far, and records in the removed category point at whatever moved into its slot. I'll find the removed position with IndexOf before calling Remove. IndexOf and Remove both act on the first match, so they agree when names repeat. Then I'll walk the records: a c_idx above the removed position drops by one, and a c_idx equal to it becomes -1. The form already uses -1 to mean a typed category with no list entry. If the text is not in the list, IndexOf returns -1 and I skip the loop.

In OkButton_Click, Convert.ToDouble throws FormatException on non-numeric text, and empty text probably fails the same way. I'd rather check with double.TryParse up front and return early than catch the exception. That way OKpressed stays false, nothing is added and the form stays open.

The AccountRecord constructor takes no date. I'll set a.Date from dateTimePicker1.Value after building the record rather than add a constructor parameter, so other callers stay as they are and the ID keeps the time the record was made. The test should pin the shifted and cleared c_idx values, that a bad amount leaves the count, OKpressed and visibility unchanged, and the stored date.